Two of our UI test classes each keep their own private helper that reads a named control's text on that control's UI thread. One class is the install wizard tests and the other is the main window and printer forms tests. The two copies do the same job in the same way, so any fix or change has to be made twice, and new test classes would copy it a third time. I want the shared test utilities to offer one way to read a control's text on its UI thread. Every test should use it, and what the tests assert should not change.

The wizard test class has a private static Text(Control owner, string control) helper. It calls StandIns.On(owner, ...) to marshal onto the owner's UI thread. There it reads StandIns.Field<Control>(owner, control).Text and returns the string. The tests use it in WaitFor conditions, such as waiting for SyranexPrinterSerialNumber to read "20261218" or for labelXMsg to report that the install finished. They also use it directly in Assert.Equal checks on labels like reflectionLabel1 and SyranexWorkstationDownloadLink. The other test class calls an unqualified Text(form, ...) in the same way, on FormMain, FormPrinterDetails and FormTesting. It most likely has its own private copy with the same body.

The problem is duplication of a small but important piece of logic. Reading Text off the wrong thread is exactly what these tests must avoid. If the two copies ever drift, one suite could quietly start reading controls cross-thread. StandIns already collects the other cross-cutting helpers: On, Field, WaitFor, Find and Post. A Text helper fits there with the same signature, built on On and Field, so it behaves exactly like the private copies.

I could instead leave each private helper in place and have it forward to a shared one. That keeps the call sites short, but every class would still carry a wrapper that does nothing. The simpler choice is to delete the private method and write StandIns.Text at each call site. That matches how the tests already spell StandIns.Field and StandIns.On inline. The wizard class keeps its private Next helper, because that one is specific to the wizard's buttonNext.

Every call site has to be qualified, including the ones inside lambdas passed to StandIns.WaitFor. Those run repeatedly from the test thread, so they depend on the marshaling inside On. Once the private method is gone, any call I miss will fail to compile, which makes it easy to check that I got them all. The other test class gets the same treatment, and its private Text presumably goes away as well. That still needs a look when I edit it.

No production behaviour changes, so no new test is needed. The existing suites are the check. The wizard install flow, the registration serial number wait and the workstation page labels should all pass unchanged. So should the ink, details and testing-form assertions in the other class. If anything regresses, it points to the shared helper not going through On for the owner control.